The write-regex table in this data handler is filled using bare numeric indices. The only link to the LinesToLookForWhenWriting enum is a comment saying the order must match. If anyone reorders, inserts or removes an enum member, the wrong regex is silently attached to the wrong kind of line. I want each table entry tied to its enum member so the mapping can be read directly and stays correct when the enum changes.

At the moment the initializer sizes WriteRegexes from the number of values in LinesToLookForWhenWriting. It then fills slots 0 through 5 by literal index: the any-line regex, the surface-water regex, the application heading, the application rate, the row regex, and null for NoMoreChangesRequired. Nothing but the comment "Order here has to match" keeps those numbers aligned with the enum. A mismatch would not fail at compile time. It would only show up as bad matching when a file is written. The fix is to index each assignment with the enum member cast to int: FileName, MitigationLine, ApplicationHeading, Applications, Flux and NoMoreChangesRequired. That way each slot is chosen by name rather than position. A lookup dictionary keyed by enum would also work, but the array is probably read by index elsewhere, so I am keeping the array and its sizing. The explicit null for NoMoreChangesRequired stays.

The casts assume the enum values run from 0 with no gaps. That is how this array is already sized and indexed, so the assumption is not new, but it is worth checking in the declaration. The sibling handler that uses Created instead of MitigationLine has the same pattern and gets the same treatment. InitializeWriteLineHandlers probably indexes its own table numerically as well and needs a look. A test should assert that each enum member's slot holds the expected pattern and that NoMoreChangesRequired's slot is null.